In kartyukletum, the locals that hold the card number, its five hex bytes and the card group have names that say nothing about their contents, and some look like they belong to something else. The card number lives in said1. Its bytes are split into ad4, ad3, ad2, ad1 and ips, which read like address and IP fields. The group sits in ckontor, which suggests a counter. This makes the card-upload routine hard to follow and easy to get wrong when editing the packet bytes. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

The routine reads card rows from dr. It takes column 6 as the card number, formats it as lowercase hex and left-pads it to ten digits. It then cuts that string into five bytes, most significant first. Those bytes go into ethtx511[1] through ethtx511[5], after the count byte 24 and before the emergency-pass byte 34. Column 5 is read into a long, and its string form is written into textBox8 just before kart_grubu_detay_oku runs. The logic is fine. The trouble is the names. ad4…ad1 and ips look like address and IP bytes, probably leftovers from copied network code, and only the comment above the split tells you ad4 is the high byte. ckontor reads like a counter even though the comment right above it calls the column the card's group.

I want names that show content and order. kartno fits the card number, since the comment already speaks of the card number. For the bytes I'll use knohex0 through knohex4, indexed by their position in the padded hex string. That way the index runs the same direction as the Substring offsets 0, 2, 4, 6, 8 and almost matches the packet slots 1 to 5. The old names counted down from ad4 and then switched to ips, which hid that order. I considered putting the bytes in an array, but that changes how ethtx511 is filled. It would also turn a pure rename into a structural edit, so I won't do it here. The group becomes kart_grup, which matches kart_grubu_detay_oku and textBox8's role.

The comment that works through the example 305419896 names the old variables one by one. It has to be reworded so it lists the bytes 0x00, 0x12, 0x34, 0x56, 0x78 and points to knohex0-4, or it will mention names that no longer exist. The note about numbers needing more than ten hex digits stays as it is. Those numbers are not padded, and the five pairs then come from the leading digits. That behaviour is untouched, so the comment stays true.

Every use has to move together. That covers the declarations of the long and the five bytes near the top, the Int64 declaration at the start of the method, and the parse, format and Substring lines. It also covers the textBox8 assignment and the five ethtx511 assignments. These are locals, so nothing outside the method can refer to them. Still, I'll do a project-wide search for said1, ckontor and the ad names to make sure no stray copy remains in this method. I also need to check that the new names don't clash with fields in the partial class.

A test should pin down the bytes sent. For 305419896, the five bytes after the count 24 in ethtx511 must be 0x00, 0x12, 0x34, 0x56, 0x78 in that order, followed by 34. For a group value in column 5, textBox8 must show the same number before kart_grubu_detay_oku runs. Getting the same bytes as before is the proof that the rename kept the byte order.